Swipe hit checks currently count any object that carries an EnemyData component as an enemy. That includes enemies that are not popped or that are left over. A swipe should only hit enemies that are currently out on the field. Otherwise attacks can land on targets the player cannot see and is not fighting.

Right now the lookup that turns a hit GameObject into an EnemyData returns null for a null object. Otherwise it simply calls GetComponent<EnemyData>() on it. Any collider with that component counts as a target, whether or not it belongs to a spawned slot. EnemyManager already owns the list of pop slots, and each PoPManager can hand back its current EnemyData. So the authoritative answer to "is this an active enemy" lives there, not on the object. I'll add a serialized enemyManager reference and walk GetPopList(). I match on enemy.gameObject == _obj and skip slots whose GetEnemyData() is null. I return null when nothing matches.

The scene setup then has to wire enemyManager into this component. The scene-building code probably needs a look for that. A test should pin down three things: a hit on an object with EnemyData that is not in any pop slot yields null; a hit on a popped enemy yields that enemy; empty slots are ignored without error.